Several drag-and-drop decisions come out wrong. The middle-button and Alt-key checks on the drag event state report true when other mouse or modifier bits are set, so a plain drag can act as if Alt or the middle button were held. The asset move/copy handler only ever tests the source node type twice and never looks at the drop target, so drops onto unsuitable nodes are accepted. The exchange object lookup also runs a redundant or meaningless fallback query. Drags should react only to the real button and key state, check the real drop target, and skip pointless lookups.

Two key-state properties work out their mask with operator precedence that does not match what the property names say. The middle-button check ANDs KeyState with 16 + 4 + 2, which is 22, and the Alt check uses 32 + 16 + 2, which is 50. The comments admit this and do not call it wrong. So a drag with the right button or Shift held counts as a middle-button drag, and a plain right-button or middle-button drag counts as Alt. Each property has to test its own single bit: 16 for the middle button, 32 for Alt. Wrapping the sums in parentheses would keep the wrong combined masks, so I drop the extra terms.

In the AssetGroup/SiteAsset handler, the nested `if` repeats the source-node test word for word, so the target is never checked. The inner test should use `DestinationNodeType` with the same two types. The Ctrl+Shift branches then run only when both ends are asset groups or site assets. Drops onto other node types fall through, and I still need to check what the fallthrough does and whether it leaves the drop effect at none.

In the guid lookup, the fallback `Scalar` call runs whenever `guidOfElem` is still empty. For PlayerItem and XTClipSourcesItem that means running their multi-parameter query text again with only `PrimaryKey`, which is not useful. When the switch picked no query, it is an empty string, and running that is meaningless. I add guards for both types and for `query != ""`. This depends on `query` starting out as an empty string and not null. I still need to check that, or the guard should also cover null. Tests should pin that KeyState 2, 4 and 8 alone report neither middle nor Alt, that 16 and 32 each report only their own property, that an asset dropped on a non-asset target is not handled as a move/copy, and that the fallback query never runs for the two skipped types.